The PvP screen's check for tutorial guide group 0x2b doesn't match how other tutorial checks look up the active guide group. So the defender edit window may fail to open, or open unexpectedly, during that guide. The check should identify the running guide group the same way as the rest.

Right now, when defenders are set, the PvP handler indexes NewHandWnd.m_Self.m_Group with m_uPlayIndex and compares the entry's uGroup against 0x2b. If it matches, it calls GoPvPEditWnd(true) so the guide can carry on in the edit window even when a valid team exists. The same lookup pattern also appears in GuildMissionWnd, MapWnd2, QuestWnd, ItemMenu, MenuBtn01 and other windows. Those are all being switched to index m_Group by m_uPlayIndexMax. The most likely reason is that m_uPlayIndex is the step position within a group rather than an index into m_Group; BattleUnitUI compares it to 33 separately. If so, indexing with it picks the wrong group, or could run past the array. I'm making the same switch here so every tutorial gate reads the group the same way.

I'm leaving the null check on m_Self and the 0x2b comparison unchanged, and only changing the index. I can't see every file that repeats the pattern, so the remaining call sites still need a look. A test should start guide group 0x2b at a step where m_uPlayIndex differs from m_uPlayIndexMax, then confirm that the edit window opens. It should also confirm the window doesn't open under any other group.